When the feed-pet view is hidden, the coroutine that refreshes the left/right paging buttons can keep running. It may then act on a page state that has already been reset. Hiding the view should fully stop this refresh so that reopening it starts from a clean state.

At present, FixedUpdate starts RefreshLeftRightBtn with StartCoroutine when the view is shown and the running flag allows it, and it keeps no handle to the coroutine. Hide resets pageScrollView.currPage to 0, deactivates leftBtn and clears refreshLeftRightBtnRunning, but it never stops the coroutine. A refresh already in flight therefore keeps going after the reset. It can probably switch the buttons back on or set the flag again. Because the flag is cleared while the old coroutine still runs, reopening can also start a second refresh on top of the first.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it in Hide when it is non-null. This targets only this refresh. StopAllCoroutines would also kill any unrelated coroutines the view or its base class runs. The warehouse view has the same pattern and gets the same fix in its SetLeftRightBtn. A test should hide the view while a refresh is running, then check that the buttons stay in their reset state and that reopening runs only one refresh.